The PIS/COFINS settings tables (natureza de retenção F600, tipo de contribuição, natureza da receita, condição da PJ declarante, regime cumulativo, utilização do ativo) identify their rows with plain integers. Each seed entry has to cast its enum member to int, and nothing stops a row from getting a number from the wrong enum or one outside it. We want each table's ID to be typed by its own enum, so the seed data and any code that reads it stay type-checked. The values stored for existing rows must stay the same.

Today each settings class fills base.InicialValues, a List<TableAdapter>, with entries like new NaturezaRetencaoF600() { ID = (int) NaturezaRetencaoF600Enum.OutrasRetencoes, Description = OutrasRetencoes }. The cast is there because ID is an int. That means the compiler accepts any integer, including a member of an unrelated enum such as TipoContribuicaoEnum once it is cast to int. The enum meaning is lost at the seed site and has to be cast back wherever rows are read.

I plan to change the ID of each of these entities to its matching enum type, probably through the entity or base-class definitions, and then assign the enum member directly in every seed list. I am rejecting the alternative of keeping int and adding an implicit conversion on the enums or a helper. That would only hide the cast and would still let any number through. Making ID enum-typed is the option that actually restricts what can be assigned.

The main risk is persistence. The underlying numeric values have to stay the same, so the ORM or storage mapping should keep writing the same integer column. I need to check how enum properties are mapped in this project. Members like RegimeCumulativoEnum.None and UtilizacaoAtivoEnum.None must keep their current numeric value. Any code that compares ID with integer literals, queries by int, or goes through TableAdapter generically will need a look, because it probably stops compiling or needs a conversion. A test should check two things for each table: every seeded row's ID equals the intended enum member, and the underlying integer values match what was previously stored.